The fuel consumption report is incomplete. On the first pass, the page builds the sheet headers but shows no vehicle rows for that type. On later passes, it can fail outright. Any failure is swallowed silently, so the user sees a blank or partial grid with no explanation. The report should list vehicle rows for every selected type, including the first. The header layout should be set up once and reused. The Total column should show each vehicle's mileage. When something does go wrong, the page should tell the user instead of showing nothing.

Right now the report-building block uses `commcount` to choose between two branches. When `commcount == 0`, it sets up the sheet: column count, header rows, spans. Otherwise, in the `else if`, it fills data rows, but only if `ds1` has rows. Because of the `else`, the first type never reaches the data fill at all. Its vehicles are dropped, and the user sees headers with no rows under them. The whole block sits inside a bare `catch` with an empty body, so any exception disappears and the grid is simply left as it was.

The fix is to make header setup and data fill independent. I'll keep the header branch but tie it to whether headers already exist, using `columname.Count == 0` rather than `commcount`. The `columname` map of header text to column index is exactly what later code relies on, so its emptiness is the honest signal that setup is still needed. After that, the data fill becomes a plain `if` on `ds1.Tables[0].Rows.Count > 0`, so it runs on every pass, the first included. I considered keeping `commcount == 0` and just removing the `else`. But the data branch also resets `ColumnCount` and registers the per-item headers. Keying on the map keeps setup tied to the state it produces, not to a loop counter.

Once the data branch runs on more than one pass, `columname.Add(strcol, d)` becomes a hazard. The same `itemheader_name` values come back each time, and `Add` throws on a duplicate key. Until now that throw would have been hidden by the empty `catch`. Switching to the indexer assignment, `columname[strcol] = d`, overwrites the entry instead. Since `d` is recomputed in the same order each pass, the index should come out the same.

The per-vehicle query also needs attention. It compares `type=` against `ss[commcount]` concatenated with no quotes and no `SqlText` wrapping. Every other value in that statement is quoted. I'll compare against the quoted `ssval` instead, which is probably the current type value already prepared earlier in the method. I still need to check that it is assigned from `ss[commcount]` for each pass, and that it is escaped the same way as the other values. The `islearning_lab` subquery still uses `ss[commcount]` directly, and I'll leave that as it is.

There is also a mix-up in the `strrowcol` array. Its first three slots hold column indexes from `columname`, but slot 3 held the mileage value, which was then written into the Total cell. The slot itself was harmless, but it made the array inconsistent. I'll store `columname["Month"]` in slot 3 and write `ds1.Tables[0].Rows[i]["milage"]` straight into the Total cell. The Month cell keeps `strheader[3]`, so what appears on screen for Month and Total stays the same.

Finally, the `catch` will take the exception and show its message through `errmsg`, making it visible. The data branch hides `errmsg` when it succeeds, so a later good run clears the message. A test should check several things. With two types selected, both types' vehicles appear, and the first type's rows are present. Headers are created once, with no duplicate-key failure on the second pass. The Total column shows each vehicle's mileage. A forced query failure shows a message instead of a silent empty grid.